Saving the site map holds a process-wide lock across all requests. If an unexpected exception escapes the save, the lock is never released, so every later map save hangs. The lock should always be released, while error responses stay as they are.

The save action waits on the static `_setupSemaphore` and then maps and writes hose maps and the rest of the site map data. A comment there already warns that every return after the wait must release it. The explicit paths do this: the Sqlite exception handler logs, releases, and returns a 500 with "Error saving site map data", and the normal path releases before it continues. But any exception other than the one that handler catches, such as a mapping failure or a null reference, leaves the method with the semaphore still taken. Since it is static, all later saves then block forever.

I'll wrap everything from after the wait through the end of the existing Sqlite try/catch in an outer try, with a catch that releases and rethrows. A try/finally is the obvious alternative, but the existing handlers and the normal path already release by hand, so a finally would double-release unless I also removed those calls. Releasing only on an escaping exception keeps the existing release sites as they are. A test should make something inside the guarded block throw an unexpected exception, then check that a second save still gets the semaphore and does not hang.